The check for a block that has dropped below the trigger plane is written out twice: once in the per-frame game-over detection and again in the continue-after-trigger cleanup that destroys fallen blocks. If the two copies drift apart, the game could pause for one set of blocks and then remove a different set. The condition should live in one place, and both behaviours should stay as they are.

Right now `Update` loops over `gameController.AllBlocks.transform` and sets `fallen` when any child other than `gameController.newBlock` has a y position at or below `planeTrigger`'s y. When that changes from false to true while the game is on, it makes everything kinematic and pauses. `ContinueGameAfterTrigg` repeats the same loop with the same condition and destroys each matching block. I plan to move that test into one private helper that returns a `List<GameObject>` of the fallen blocks. `Update` then just checks whether the count is greater than zero, and the continue path destroys whatever the helper returns.

A `bool` helper would be enough for `Update`, but the cleanup needs the actual blocks, so returning the list covers both callers. It also has a useful side effect: the continue path no longer calls `Destroy` while walking the transform hierarchy. Building a list allocates on every frame in `Update`, but with a small block count I accept that. I need to add `System.Collections.Generic`. A test should confirm three things: `newBlock` is excluded, a block sitting exactly at the plane's y counts as fallen, and continuing destroys exactly the blocks that triggered the pause.